After a dragon monster refresh, the dragon form can stop sending further refreshes. This happens when the refresh command completes immediately instead of later. Each request should go out once at a time. Once the command finishes, refreshing should work again, no matter how fast it finishes.

The refresh method returns early when _isHitsOrDragonRefreshSent is true. Otherwise it builds a DragonRefreshMonsterCmd, registers an IfFinished callback that clears the flag and calls MarkAsDirtyAndResubscribe, and runs Execute. Only after Execute returns is the flag set to true. If the command finishes synchronously inside Execute, the callback clears the flag first, and the assignment after Execute sets it back to true. After that, every later refresh is skipped for good.

The fix is ordering. I set the flag before building and executing the command, so the callback's reset is always the last write, whether completion is synchronous or deferred. A test should run a command that completes synchronously and check that the flag ends up false and a second refresh is sent. The same set-after-Execute pattern appears in a building control and in other dragon forms, including the Stormfall one, so those get the same reordering.